The delivered-weight totals for projects are inconsistent. For a project that belongs only to a supplier (no client set, supplier set), the total comes out empty or wrong, because orders reach that project through a different link than client projects do. Two of the totals also add in order lines flagged with a non-zero CalcFormula, while the first total leaves them out. All of these totals should count the same kind of lines and work for supplier-side projects.

The first weight sum on this business object takes OrderLines with CalcFormula = 0 whose orders are not deleted, have Status = 2, have ProjectID equal to this.ID and belong to the current department. A project whose Client.ID is 0 and whose Supplier.ID is not 0 is a supplier project. The sibling query in the same file links orders to supplier projects through SupplierProjectID, not ProjectID. So for those projects the ProjectID filter probably matches nothing, or the wrong orders. My fix is to pick the column from that same condition: SupplierProjectID when Client.ID == 0 and Supplier.ID != 0, and ProjectID in every other case. The department filter stays as it is. This reuses the column the other query already uses, so I am not adding a new lookup.

The two later sums are the supplier aggregate, which goes through Projects WHERE ProjectSupplierID = this.ID, and the parent-project aggregate, which goes through Projects WHERE ProjectID = this.ID. Neither has a CalcFormula = 0 filter, so lines computed by a formula get their weight counted there. I will put the same "CalcFormula = 0 AND" prefix in front of both so all three totals count the same lines. I still need to check whether anything else reads these totals and relies on formula lines being included.

Tests should cover several cases. A supplier-only project should sum only orders that have a matching SupplierProjectID. A client project should keep using ProjectID. A project with both a client and a supplier should take the ProjectID branch. In both aggregate paths, lines with a non-zero CalcFormula should be left out of the total.